The UI test suite for the personal budget application has no coverage of the report screens. The profit and cost journals (opened from the menu for a chosen period) and the "money on hand at a date" form are never exercised. Nothing checks that they show the right rows and totals per currency, or the right balances for cash and for each bank account. I want tests that open these screens against the test database, compare what they display with figures computed independently from the underlying tables, and fail whenever a report disagrees with the data.

The fixture already drives forms through helpers like When, Ctl, Click and Menu, and reads tables through Db. The existing tests stop at entering items, for example checking the "Не введена сумма расхода!" message and the CostItems rows for today. Reports are a different kind of check. They are read-only views, so the useful assertion is that the numbers on screen match the numbers I can derive from the raw rows. Asserting hard-coded totals would break every time the seed data changes, and it would not explain a mismatch anyway.

For the journals, the menu opens RollParamForm first. I set the 2008 period there with SetPeriod(Start2008, End2008), which the fixture probably already defines. Then RollForm opens, and I read every tab page of tabctrlRoll. Each page holds a RollsUserCtrl. I summarise a tab as its caption, the number of rows in RollDetail, the sum of one money column, and the "Итого: " total with its prefix stripped. The sum column differs between the two journals: column 1 for profits and column 2 for costs. So the column index is a parameter. Summing the rows and also reading the total catches two separate faults: missing rows, and a footer that is computed wrongly.

The expected side filters articles with BusinessID 1. I am inferring that the journals show only personal articles and not business ones, so I still need to confirm that against the journal code. Within that set I keep items for each Currency row whose ItemDate falls in 2008, and format the count and the sum twice. I produce one entry per currency in Currency-table order, which assumes the form creates one tab per currency in that order and that the tab text equals CurrencyABR.

Balances are harder, because several tables move money. I write a Balance(account, currency, date) helper. Account -1 means cash, and only for cash does the currency also have to match. The helper adds ProfitItems and subtracts CostItems. It applies CurrencyConvert rows, where OperationType 1 means a purchase: the in-side receives the currency sum and the out-side pays sum × Kurs, and it is the reverse for a sale. It applies PaymentMoneyStores transfers. A transfer whose out and in sides are the same account and currency is treated as an opening balance, so it only adds. Credit payments take their currency from CreditDogovors; PaymentType 0 adds and anything else subtracts. Every source is limited to rows dated on or before the chosen date, comparing by .Date so time parts do not leak in. These semantics are my reading of the data model, and if the test fails the first thing to check is whether the rule or the form is wrong.

On SaldoMoneyForm I set datetimeDate, read listviewMoneyStore as "text=amount", and close the form through MenuItem_Close. The expected rows are "Наличные" once per currency, then "Счет <name>" per BankAccount. I format the expected side with an invariant "0.00" Fixed helper, while the displayed text goes through Money and is then concatenated without Fixed. I run it for a mid-2008 date, where only part of the history counts, and for today, where everything counts.

The tests need the Money and Rolls namespaces imported. Nothing in production code changes. The assertions pin down per-currency row counts and totals for both journals, and the full ordered list of cash and account balances at two dates.